In FriendToWarItem, the local variable that tracks the read position while the hero info is parsed from nested int arrays is named `num`. That name hides its role. It should be renamed so the parsing code reads clearly, with no change in behaviour.

At present the method turns `Info.heroinfo` into an int array of arrays through `PlaybackElem.ToIntsInts`. It sets a local `num` to 0 and passes it by reference to `WarriorInfo.Create` with the argument 2, then casts the result to `HeroInfo`. The comment just above already says a cursor starts at 0 and that Create advances it, but the variable's name says nothing of this. A reader has to match the comment to `num` by hand.

The fix is to rename the local to `cursor` so it matches the comment and what it does. I keep the int local and the `ref` passing as they are. The starting value of 0 and the argument 2 stay unchanged, so parsing behaves exactly as before. The variable is local to this method, so nothing else needs to change. No new test is needed. The hero icon and background should come out the same as they do now.